When search fields are saved, the chat-comment flag on a field's definition is never persisted. As a result, the Chat Comment Body row is stored as not being a chat comment field. Saved search fields should keep every record-kind flag they are defined with, so that chat comment searches recognise their fields.

Inside the try block, each definition td becomes a new SearchFieldEntity through an object initializer, and then Save() is called. The initializer copies SearchFieldID, DisplayName, EnglishName, and the isKBField, isTicketField, isTicketCommentField and isChatField flags. It leaves out isChatCommentField. That entity flag therefore stays at its default and the stored row loses it, and the code comment says as much about the Chat Comment Body row. The fix is to add isChatCommentField = td.IsChatCommentField to the initializer, next to its sibling flags. Setting the flag later, only for that one named row, would instead hard-code data the definition already carries.

Rows that were already saved without the flag are probably not touched by this path. I should check whether they need a separate update. The surrounding catch probably swallows save errors, so a failure here would stay quiet. A test should save a definition that has IsChatCommentField set and read the stored entity back. It should check that the chat-comment flag is set and that the other four flags still match the definition.